The frame control draws its caption at the top of the paint clip rectangle rather than at the top of the control. When only part of the frame is invalidated, for example its lower half, the caption shows up in the wrong place and the top border line is left uncovered. The caption should always sit at the control's top.

The paint handler builds the caption rectangle from e.ClipRectangle. It insets it 6 pixels, pads the width by 12, and uses the text height. On a full repaint the clip equals the control, so nothing looks wrong. On a partial repaint, say a clip starting at y=50, the filled background and the text land at the clip's origin instead of the top. The top border line, which runs about half a text height down, then stays visible through where the caption should be. The fix is to take the origin from this.ClientRectangle. Offsetting the clip back to the top would also work, but it is a roundabout way to get the same place.

While I'm here, both SolidBrush objects are created and never disposed, so I'll wrap each in a using block. A test should paint the frame with a clip that covers only the lower half, with BackColor and ForeColor set to the same colour. It should then check that the pixel at x=8, half a measured text height down, has the caption colour.